Adding a component to a specification by its ID no longer lines up with the current business-layer component API. The component header's active flag is now exposed under a different name, so the lookup no longer builds. The components-to-add call should also be made in the context of a specification rather than a bulk component. Only active components should be addable, and unknown or inactive IDs should still yield nothing.

Today `GetComponentToAdd(aComponentId)` loads all component headers and picks the first one whose ID matches and whose `IsActive` equals `NullableBool.True`. If there is none, it returns Nothing. Otherwise it asks `InfoFieldComponentList.GetComponentsToAdd` for that ID at the header's `ObjectVersion`, passing `ObjectType.BulkComponent`, and wraps `.First` in a `Belmebex.SpecificationComponent`. The header DTO now names the flag `Active`, matching the wider move from `Version` to `ObjectVersion` across the DTOs, so the filter has to follow. I keep the same `NullableBool.True` comparison so that False and unset both stay excluded. Because the result is wrapped as a specification component, the owning object type for the call should be `ObjectType.Specification`. That is probably what decides which components the business layer offers for adding.

The edge cases stay as they are. `.First` throws if the call returns an empty list, and `ObjectVersion.Value` throws if the header has no version. I'm not guarding either here. The short-description overload of `GetComponentToAdd` still needs a look for the same object type and flag usage. A test should check three things: an active ID returns a wrapper built from the right ID and version; an inactive or unknown ID returns Nothing; and the object type handed to `GetComponentsToAdd` is `Specification`.